Reloading a class in the grid manager misbehaves in several ways. Columns hidden by the metadata are left out of the query, so saving a row loses their values. The hidden-column list grows on every load. Reloading stumbles on leftover tables and group summaries. TAGBOX values break when a row's text key contains an apostrophe. Saved filter layouts come back mangled, and filter values longer than 50 characters are cut. Numeric cells take a different number of decimals than they show. Loading, reloading and saving should keep every value intact.

In the routine that builds the select command, the loop runs over every column, hidden ones included. For a column that is neither a key nor a TAGBOX it hits `continue`, and that skips the rest of the iteration, including the later step that adds the column to `columns`. So a column with Visible = 0, such as NOTES, is never read, and when the row is saved its value is probably written back empty. On top of that, `m_HiddenColumns` is never cleared, and LoadData runs this routine again after LoadStructure, so the same names are appended twice. I reset `m_HiddenColumns` at the start. I turn the early exit into a plain condition that only decides whether the name goes into the hidden list, and every column still reaches the select list. Dropping the `continue` is the fix. Keeping it and resetting the list would leave the lost-value bug in place.

The multiselect join builds a `DataTable.Select` filter by pasting `classFromKey` between single quotes. A key like O'RING ends the literal early and the expression fails, so I double the apostrophes. `NomeCampo` comes from metadata column names and I leave it as is.

For reload I make CreateTables clear the tables of `classDataSet`, `multiSelectDataSet` and `lookupDataSet` before adding new ones. Otherwise a second load probably fails on a duplicate table name or uses stale tables. The other manager's CreateTable needs the same treatment for `m_DataSet`. Deleting the banded view's columns and bands without clearing `GroupSummary` leaves summaries pointing at columns that are gone, so I clear that too, in both files.

The filter table probe opens a reader and never closes it. That can block the next command on the same connection, so I close it. The CREATE TABLE uses char(50), which pads and truncates filter strings. varchar(255) keeps them as written. Tables that already exist keep their old definition, and I am not migrating them here. Reading the stored filter now disposes its reader with `using`.

The layout splice has a real offset bug. After taking the part from `start` to `begin`, it appends `value.Substring(end - start)`. That is only correct when `start` is zero. Otherwise it repeats text. It has to be `value.Substring(end)`. The group summary code in the other file has the same mistake and gets the same fix. Last, the numeric edit mask is built as "G{n}" while the comment says it should match the display precision. "G" counts significant digits, not decimal places, so "F{n}" is what agrees with the display.

Tests should pin down three cases. First, a TAGBOX row whose key contains an apostrophe shows its joined descriptions, "Gift wrap; Urgent". Second, with NOTES hidden through the metadata, editing and saving a row leaves NOTES in ORDERS unchanged. Third, the history still logs only the edited cell. It is also worth loading the same class twice and checking that the hidden-column list has no duplicates. A saved filter layout should round-trip through the splice when `start` is not zero.